In the daily mission screen, the success branch that marks a received reward uses a generic local name, `componentsInChildren`, for the list of mission entries. That makes the code harder to read. Give it a name that says what it holds, with no change in behaviour.

When a reward claim succeeds, the code calls `receieved()` on `target_`. It then collects every `DailyMissionEntry` under `scroll_`, including inactive ones. For each entry whose `mMissionID` matches the target's, it calls `receieved()` and clears `m_ProgressNum.Text`. The logic is fine. Only the array's name, `componentsInChildren`, tells the reader nothing about its contents. I am renaming it to `entries`.

This is a local, name-only change. The `GetComponentsInChildren<DailyMissionEntry>(true)` call, the loop bounds, the ID comparison and the calls on each match all stay the same. The odd spelling `receieved` is a method on another class, so I leave it alone to keep this change confined to one local. The same kind of rename is being done alongside in `DailyMissionEntry` and in a quest tutorial script. No test should see any difference, but it is worth checking that matched entries still get marked as received and have their progress text cleared.